The native registration API is being renamed for consistency. The return-type parameter becomes `returnType`. The value-kind members become `None` (replacing `Nothing`) and `Float` (replacing `Real`). The sound definition registry still passes the old `returnKind` named argument, so it no longer builds. Its registrations need to compile and behave as before.

The sound definition registry registers four natives with `natives.RegisterFunction`: define-sound, define-group, define-graph and trigger-once. Each takes zero arguments and returns `QvmValueKind.Integer`, and each passes the return type by the named argument `returnKind:`. Because the parameter is now called `returnType`, those named arguments no longer resolve. The fix here is to rename the argument at each of the four call sites. The values stay the same. I'm keeping named arguments rather than switching to positional ones like the flow script commands use. The name keeps the trailing Integer readable next to `argumentCount: 0`.

The group native's lambda, which returns `QvmValue.FromInt32(1)`, does not change. The same goes for `Define(call, kind)`. Other callers need a look too. Any use of `Nothing` or `Real`, or any other named `returnKind:`, has to move to the new names. A test should register the natives and check that each one reports zero arguments and an Integer return.